The Allianz cancellation insurance offered after an IBE booking has no end-to-end test. The flow needs coverage: a real booking, then the offer, the premium and the policy booking through the server's /api/Allianz routes. It should reuse the existing booking steps rather than duplicate them.

BuchungTests already has a private helper, Buchen. It books the Doppelzimmer Classic for two adults from a given arrival date for a number of nights, following the steps Index.razor.cs takes, and returns the saved IBE. A new test class for the cancellation insurance needs exactly such a booking as its starting point. From there it sends the confirmation, asks AllianzService for the offer, checks the premium against the booking's total price, and books the policy. Copying the booking steps would let the two tests drift apart. So I'll widen Buchen from private to internal and have the new class call it through a fresh BuchungTests instance built on the shared IbeFixture. Both classes sit in the "IBE" collection, so the fixture is the same.

Internal keeps the helper inside the test assembly instead of exposing it publicly. Its body and the assertions inside it stay as they are. The caller books from Today+100, probably so its dates don't collide with the other booking tests.